The player head height of 1.6 units is hard-coded in several places: the under-floor check, chapter replay placement, video spawn points and the chase-front suffocation test. The magic numbers should come from a single shared definition so these spots cannot drift apart when the value is tuned.

In this file, the under-floor test counts a player as under the floor when the surface found by SurfaceAt is more than 1.6 above their feet, with NaN meaning no surface. The chapter replay command places ChapterVideo.HostRequest at the requester's position plus 1.6 up. Other files repeat the same literal for video placement and for the suffocation check against Front.Value, so a tweak in one place would silently break agreement with the others. I'll reference NetworkPlayer.HeadHeight in both places here. The same cleanup covers the other literals too, such as floor spacing (8 becomes ChapterFlow.FloorHeight), the slot clamp, heater durations and max air.

Behaviour must not change. HeadHeight has to equal 1.6, and the strict greater-than comparison and the NaN guard stay as they are. A test should pin that a surface exactly 1.6 above the feet is not under the floor, anything past that is, and a replay spawns at position plus 1.6 on y. The existing comment still mentions 1.6, which probably needs a look so it matches the constant.